When the hero is stunned, for example by a stone landing on his head, the left, right and jump buttons should do nothing. Today a tap made during the stun is remembered and carried out the moment the stun ends, so the hero suddenly steps or jumps on his own. Only presses made while the hero can act should count. Holding jump should still give the long jump after the hold time, and a shorter press should still give the short jump on release. Tests should be able to check that a mid-stun tap leaves the hero in his lane afterwards.

Today CharacterInput subscribes to the tk2dController OnDown and OnUp events of the three buttons as soon as it is initialised. The handlers run whenever the buttons are touched. They only record intent: OnLeftDown and OnRightDown set mPendingMove, OnJumpDown stamps mJumpPressTime, and OnJumpUp turns the release into a pending short or long jump. Update, which Character calls only while the hero is active, carries out whatever is pending and clears it.

That split causes the bug. A stunned hero gets no Update calls, but the event handlers keep running, so a tap during a stun is stored in mPendingMove or mPendingJump. It waits there until the first Update after the stun and is then carried out as though it were a fresh press. The player sees the hero step or jump after the stun without having touched anything at that moment.

One option is to keep the events and have Character clear the pending state when a stun starts or ends. That spreads the fix across two classes and would still be wrong for presses that fall between the clear and the resumption. A cleaner fix is to stop listening to events and read each button's IsPressed inside Update, comparing it with the state seen on the previous Update. Input is then only seen while Update runs, which is exactly while the hero is active. Left is edge-detected against mLeftWasPressed and right against mRightWasPressed. Left is checked first, so if both rise in the same frame, left wins, whereas in the old code whichever handler ran last set mPendingMove. For jump, a rising edge stamps mJumpPressTime and clears mLongJumpGiven. Holding for at least mLongJumpPressDuration fires JumpLong once and sets mLongJumpGiven, so the later release does nothing. Releasing before that fires JumpShort. Because nothing is subscribed any more, Initialize only keeps mData and mControl, and Deinitialize sets mControl to null so that Update returns early.

There are edge cases to think through. A button pressed during a stun and still held when the stun ends reads as a rising edge on the first active Update, so it moves or starts a jump. That is a real press by the player, so it seems acceptable. A jump held from before the stun and released during it is seen as a release on the first active Update, and it still gives a short jump if the long jump was not given. Polling also means a press and release that both happen between two Updates is missed entirely. So I need to check how GamePlayer.Tap holds a button in tests, and whether a zero-second tap lasts at least one frame. Deinitialize nulling mControl means Update must tolerate being called after teardown, and the early return covers that.

Other code probably still uses EMoveDirection and EJumpType. Those types are no longer needed here, so I should check whether anything else references them before deciding whether to keep them. I should also confirm that Character really does skip CharacterInput.Update while the hero is stunned, because the new class comment now depends on that.

A test should stun the hero with a stone, tap away from his lane during the stun, and assert that the lane is unchanged both shortly after the tap and once the 3-second stun is over. A second tap after the stun should then move him. It is also worth pinning down that a quick jump press gives the short jump on release, and that a held press gives exactly one long jump with nothing extra on release.